The heartbeat test in AccountTests packs four unrelated behaviours into one method: fetching new mail, rereading friends when they change, following the contest, and pushing the player record when the server asks. When one step breaks, the steps after it never run, so a report shows one failure and hides the rest. Each behaviour also inherits whatever the earlier steps left behind in the same session. The heartbeat behaviours should be covered by separate tests, each starting from its own fresh session on the main screen, so that every failure points at one behaviour.

Today TheHeartbeatFetchesMailRereadsFriendsFollowsTheContestAndPushesThePlayer opens a single Game named "account-beat", moves to the main screen, and keeps `me` as the player ID for the whole run. It sends a mail and checks `MailDataClass.Instance.hasNew`. It then goes to settings and back to look for the "| 1 |" badge on the MainUI line. After that it has a bot apply as a friend and waits for the friends list to pick the bot up. It checks that `IsContestTime` follows a started contest inside a try/finally that turns the contest off again. Last, it sets `Player.pumpkin` and queues command 3 so that "coin" in the server record becomes 4321. Every later assertion depends on the earlier ones passing and on the state they leave.

I am splitting it into four facts, each with its own game name ("account-beat-mail", "-friends", "-contest", "-push"), so the server-side accounts do not overlap. I chain `ToMainScreen()` onto the constructor in the using. That probably relies on it returning the Game, which needs a check. Where `me` is no longer shared, I read `Player.ID` directly. The friends test keeps its local `me` because it uses it twice in the bot's requests. The bot keeps its "account-beat-bot" uuid, which now belongs only to the friends test.

The mail test should pin down only that the heartbeat sets `hasNew` to 1 after the wait. I am leaving out the settings round trip and the badge line. The badge depends on MainUI's later check rather than on the heartbeat, and whether it is covered elsewhere still needs a look. The contest test now relies on a fresh session starting with `IsContestTime` false, and it keeps the finally that resets the contest. The push test should still assert the exact coin value written to the record.